In the white_2 tutorial level the player is meant to stay put while the first two markers are up, and be freed once portal 01 is turned on. Today the player can move too early, because the lock is lifted every frame as soon as the continue button goes away.

Right now, for every level except white_3, this block sets isTutorialTextActive on PlayerCharacter_IsometricMove each frame. It is true while the panel's first child Image has nonzero alpha and continueButton is active, and false otherwise. In white_2 the tutorial sequence sets that same flag itself to hold the player during the early markers. So once the continue button is disabled, this else branch overwrites the sequence's lock on the next frame and the player walks off. The smallest fix is to leave the true case alone and skip the false assignment when the level is white_2, so the sequence alone decides when to release. I'd rather not restructure the white_3 exclusion or move the white_2 logic here, since the sequence already owns that state. I'll add a comment explaining the exception.

The risk is that white_2 now depends entirely on the sequence clearing the flag itself. I need to check that it really does this when portal 01 activates, or the player stays stuck. The test should start white_2, disable the continue button, and click 02 while the player is still on 00. The player should stay on 00. It should then click 01 and then 02, and assert the player ends on tile 02.